GUI code still has to cast every `GUIDef` identifier to `int`. This happens when setting `gdata.id` and when calling `Control.guiManager.CloseGUI` or `FindGUI`. The casts are noise repeated across every window class and are easy to get wrong. Windows should be able to use `GUIDef` identifiers directly wherever a GUI id is expected.

In `HelperDailySignGUI` the constructor sets `gdata.id` from `(int)GUIDef.GUI_HelperDailySignGUI`. The event handler closes the reward info and tips windows by passing `(int)GUIDef.GUI_RewardInfoGUI` and `(int)GUIDef.GUI_TipsInfoGUI` to `CloseGUI`. The same pattern appears in `CreateRoleGUI`, `FeteSubmitGUI`, `CrystalComposeGUI`, `DailyAnswerGUI` and many others. The cast is needed only because of how `GUIDef` and the id slots are typed. Once the `GUIDef` side or the manager side is reworked so the two line up without conversion, probably by making the identifiers plain integer values, every cast is redundant. I would rather fix that type mismatch once than keep sprinkling casts.

The remaining work is mechanical. Every `(int)GUIDef...` use in `gdata.id` assignments and in `CloseGUI`/`FindGUI` arguments loses its cast, across this file and the other GUI and event classes. Unrelated casts stay as they are, such as `(int)guiRes.ox` or comparisons against `(int)EventTypeEnum.CLOSE`. I still need to check for any `switch` or `case` on `GUIDef` values, since a type change could break those. A test should confirm two things. First, each window's registered id is numerically unchanged. Second, closing the tips and reward windows from the handler still closes the same windows.